Readings from Room Alert sensor units are reported with the wrong display model: they come through as a High100Cd display rather than as Room Alert. Their status also uses the older Running, CommunicationLost and ExecutionError vocabulary, while the other sensor wrappers are moving to OK, CONNECTION_FAILED and UNKNOWN_ERROR. Room Alert results should carry their own model and the shared status values so that every display type's health is reported the same way.

Right now `RoomAlertSensorWrapper` builds a `DisplayMonitoringValues` that starts as `Running` with `Type` set to `EDisplayModel.High100Cd`, which looks like a leftover from copying another wrapper. It then requests `status.json` from the controller. When a `WebException` has status `ConnectFailure`, it sets `CommunicationLost`. Any other web failure, or any other exception, sets `ExecutionError` and puts the exception message in `ResponseDetails`. The LedNet wrapper and the new watchdog wrapper now report `OK`, `CONNECTION_FAILED` and `UNKNOWN_ERROR` and use their own model values (`LedNet`, `WatchdogAttached`). Room Alert should follow the same pattern and report `EDisplayModel.RoomAlert`. The old status names are probably on their way out, in which case this file would stop compiling anyway.

I am keeping the mapping one-to-one: `Running` becomes `OK`, `CommunicationLost` becomes `CONNECTION_FAILED`, and `ExecutionError` becomes `UNKNOWN_ERROR`. The exception handling stays as it is. A connect failure still leaves `ResponseDetails` empty, and other failures still record the message. I also need to check the part of the method between the request and the catch blocks for any other uses of the old names, and look at whatever consumes these values on the server side. A test should pin down that a successful poll reports `OK` with type `RoomAlert`, that an unreachable controller gives `CONNECTION_FAILED`, and that any other failure gives `UNKNOWN_ERROR` with the message kept.